When a user adds a category folder in the resource explorer, the folder gets created but nothing else in the client is told about it. As a result, the explorer that started the add cannot move focus or selection onto the new folder. The wanted behaviour is that, after the folder is created, the explorer working in that lock scope can bring the new folder into focus.

Today AddCategoryFolderOperation sends the add request through IResourceCommandService, passing the parent id and its lock scope. It then returns a ReversibleOperationResult that removes the new folder on undo. Apart from that return value, nothing comes out of the operation, so no view model learns the new folder's id. The client already has a broker, IClientEventBroker, with PublishClientMessage, which other code uses for scoped notifications. I'll inject the broker through the constructor. Once the response arrives, I'll publish a message in the resources messages namespace that carries the lock scope and response.NewFolder.Id. Including the lock scope lets an explorer in another scope ignore it, so only the one that started the add reacts. The message is sent only after the service call returns, which means a failed add announces nothing.

The Factory delegate takes only (Guid lockScope, Guid parentId), and the container probably supplies the injected services, so callers of the factory should not need to change. The message type has to exist in the resources messages namespace. The explorer view model still needs a look, to confirm it handles the message and focuses the folder when the scope matches. A test should run the operation against a stubbed service and a real broker. It should check that one message arrives with the operation's lock scope and the id the service returned.